On a finger device's settings, the finger channel role choices have no proper names. Besides "未启用" (disabled), the picker should offer "离开报警", "维护模式", "组合进" and "组合出", so installers can tell the roles apart and assign them correctly.

Door names come from two parallel string tables in this class. Both end at "加钞间门2". The second one is documented as used only for TwoTailgate, with empty names at indexes 6 to 9. The finger channel roles (leave alarm, maintenance mode, combination in, combination out) have no entries in either table. So wherever the settings view model builds FingerDoorList from these names, probably by index, those roles come out unnamed. I add the four names to the end of both tables. Appending keeps every existing index, and every stored door number, pointing at the same name. Changing both tables together keeps them aligned, so a role resolves to the same text whichever table a device type uses. A separate finger-only list would be another option, but it would split the index-to-name mapping the code already relies on.

Other code that assumes a fixed table length, such as loops or bounds checks, still needs a look. The test should build AccessDeviceSettingViewModel for an access device and check that FingerDoorList's doorName values are exactly "未启用", "离开报警", "维护模式", "组合进", "组合出", in that order. That pins both the names and their positions. The test setup also has to initialise the DeviceSetting window.